The test harness gets to the race by loading its scene additively beside the menu. Players never reach it that way. The race now opens on a pre-race menu with a start button. Tests should reach and start the race the way a player does, through the menus.

Today the harness helper `Enter` calls `SceneManager.LoadScene` with `LoadSceneMode.Additive` and then runs "frames 2". That puts the race scene next to the menu scene. A real scene change never produces that arrangement. The race also no longer opens straight into play. It opens on a pre-race menu, and its start button is what spawns the cars and the girl and starts the intro's pan-zoom. Tests built on `Enter` therefore check a state no player sees. They also probably never get the race underway.

I'll replace `Enter` with two helpers. `ToRace` clicks Menu/Main/Buttons/Race, then Menu/Confirm/Go, waiting frames between steps. `StartRace` calls it, then clicks Race/PreRace/Start and waits long enough for the intro to finish. Driving the UI is slower than a direct load, but it covers the real flow, including the unload of the menu scene. Tests that used `Enter` need rewriting. Pure state-machine checks can use `GameStateMachine` directly. A test should confirm that pausing works once the race is actually on.